When the year-end adjustment print (年末調整印刷) has an odd number of employees, it adds a padding page so the output works for double-sided printing. That padding page still shows the previous employee's figures in its text boxes. The padding page should come out blank, with only the green-bordered layout. Otherwise one person's data prints twice, on a page that should not belong to anyone.

When intDetailCnt Mod 2 is 0, the report sets eArgs.EOF to False so it emits one more Detail. It then loops over Me.Detail.Controls and restyles the controls. Text boxes starting with "txt_r" get black text and green borders. Labels starting with "lbl_r" get green. The comment even says no text is cleared. Each control keeps the last value bound to it, so the extra page repeats the last person's amounts and name. The fix is to clear the text inside that same loop. A "txt_r" box gets Obj.text = "" before it is restyled. A new ElseIf branch matches any other name beginning with "txt" (the left-hand boxes, such as txt_l_支払金額) and blanks it without restyling. Labels keep their text because they are fixed captions. The "txt" branch must come after "txt_r" so the right-hand boxes are still restyled. Substring(0, 3) is fine for any name that already passes the Substring(0, 5) check.

The other year classes (2018, 2020, 2024, 2025) use the same loop, so each gets the same edit, and the comments are updated. For the test, seed one employee for 2018 and 2021 so the count is odd. Then assert that the report has 2 pages and that no "txt" item on the second page has any text.